The blocking AddContent sends objMember with whatever member ID the caller supplied, but the asynchronous BeginAddContent overwrites it with the agent's own member ID. So the same call can reach the server with different member IDs depending on which form is used. Both should send the agent's member ID.

Both AddContent and the asynchronous method just below it stamp objShare.ModeratorID with _strMemberID. Only the asynchronous one also sets objMember.LornenoShareMemberID to _strMemberID before calling _proxy.BeginAddContent. The blocking form passes objMember to _proxy.AddContent unchanged. The doc comment and the inline comment both record this mismatch. I want the two forms to send identical data. So I add the same stamping line to AddContent, next to the moderator assignment and before the proxy call. I don't remove it from the async form, because the agent's own ID is the one the async path already commits to.

A caller that relied on passing some other member ID through the blocking form now has it overwritten. That is probably intended, but callers still need a look. The objMember passed in is also mutated, as the async path already does. I update both comments to describe the shared behaviour. A test should call each form with a member whose ID differs from the agent's and assert that the proxy receives _strMemberID in both ModeratorID and LornenoShareMemberID.